After ripping a CD, Music Manager deletes the ripped files it no longer needs and then walks up removing folders that have become empty. That cleanup should stop at Windows Media Player's rip folder, so the user's rip folder (or My Music) is never deleted itself.

In the form that finishes a CD rip, each existing file in FilesToDeleteAfterRipFromCD outside TempRipCDPath is passed to Helper.DeleteFileAndParentEmptyFolders, which deletes it and then prunes its empty parent folders. Nothing tells that walk where to stop. When WMP has ripped straight into the user's rip folder, that folder can be removed once it is empty. I give Helper.DeleteFileAndParentEmptyFolders a second argument for the folder to stop at. The helper itself still needs a look, so that it treats that folder as the boundary, and the comparison should probably ignore case and a trailing slash.

The configurator already reads WMP settings from the registry, so I add pRipFolder next to them. It reads CDRecordPathKey under WMPRegPath in HKCU and falls back to My Music when the key is missing, the value is empty, or the read throws. Throwing errors are logged. A test should check that the rip folder survives when its last file is deleted, and that the fallback path is used when no value is set.